In the note feedback logic, the local variable `noteLength` does not hold the note's length. It holds the note duration scaled by `Ratio`, which is the lead-in window before the note is reached. The name misleads readers about the timing math. Rename it so the code reads correctly. Behaviour must not change.

Right now the code takes the note at `reachNoteIndex` and multiplies its `NoteDurationTime` by `Ratio`. It subtracts that from `nextReachTime` to get `startTime`. Once `currentTime` passes `startTime`, it sets every feedback's `FeedbackDuration` to whatever is left of that span. The existing comment already calls this span a window ("detected 0.1 s into a 0.4 s window"). Yet the variable is `noteLength`, as if it were the note's own duration. Someone tuning `Ratio` or reading the duration math could easily confuse the two.

I'm only renaming the local to `windowLength` at its definition and at its two uses. The arithmetic stays exactly the same, so `startTime` and the remaining `time` come out the same. That means there are no new edge cases and no test changes beyond confirming that feedback durations are unchanged. Since it's a method-local name, nothing outside this method depends on it.